Three internal date-axis helpers share one opaque overloaded name and differ only in their parameter lists. Callers that pick a date format, work out a date step, or round a date all read alike. Each should have a name that says what it does, with behaviour unchanged.

Right now the class `o` holds three internal static overloads all called `a`. The (double, double) one returns a date format string, chosen from the range between max and min. The (double, AnnotationFormatEnum, string) one returns a date step, and an interval of 0 gives the finest unit of the format. The (double, double, bool) one rounds a date up or down to whole units. Only the argument types pick the overload, so a call like `o.a(this.maximum, timeUnit, true)` next to `o.a(0, format, formatString)` says nothing about intent. The doc comments already explain each helper, but they do not help at the call sites. That is why I am renaming the helpers rather than adding comments.

I will rename them to GetDateFormat, GetDateStep and RoundDate, and keep the bodies exactly as they are. Every caller has to follow. That includes the axis code that sets the format, the time unit and the rounded maximum and minimum, and the loop that generates calendar values. Other callers probably exist and still need a search. Tests should check that behaviour is unchanged. A range of two years or more should give a year format, and an interval of 0 should give the format's finest unit. A unit of zero or less should leave the value unrounded.